The limb-detachment code reaches the character's children through a doubled `transform.transform` chain. It works, but it is redundant and reads like a typo. As part of a broader cleanup of redundant calls and casts across the gameplay scripts, this code should read plainly. Behaviour must not change.

In `Limb`, two loops walk the character's limbs. Both get them with `character.transform.transform.GetComponentsInChildren<Limb>()`. The first runs after detached children are re-parented, and it deactivates any top-level limb chain that does not hold the "Gem". The second deactivates every limb. A Transform's own `transform` property returns the same Transform, so the second access adds nothing. Dropping it leaves exactly the same set of limbs in the same order. The re-parenting step before the first loop is untouched, so its note that detached children count as top-level still holds.

I am making this the same kind of cleanup as elsewhere, where redundant `GetComponent` calls and casts on `Instantiate` are removed. No other code in these loops needs to change. No new test is needed. Existing behaviour is what should stay the same: a vital-limb loss with the gem safe deactivates only the chains without the gem, and the other path deactivates all limbs.